The bridge ramp feature places its line of crystals along the first half of the ramp, starting where the ramp starts. The crystals should instead run along the second half, beginning at the ramp's midpoint, so the pickups line up with the far end of the ramp rather than its start.

In Create, each crystal's Z position is Mathf.Round((startIndex + i) * track.SegmentLength). So the line starts at the ramp's first segment and covers however many segments the loop runs, which the doc comment describes as the first half. The X placement (rampX + hiddenX) and the choice of HiddenCrystalPickup when hiddenX is 0 are fine as they are. Only the longitudinal start is wrong.

I'll shift the segment index by (rampLength + 1) / 2 so the first crystal sits at the midpoint segment, and leave the loop bounds alone. I expect rampLength is an integer, so this rounds up for odd lengths. The ramp's centre segment then stays in the first half, and the line should not run past the ramp's end, but I still need to check that against the loop count. I'll also reword the doc comment so it no longer says "first half".

A test should check, for both even and odd rampLength, that the first crystal's Z equals (startIndex + ceil(rampLength / 2)) * SegmentLength and that the last one stays within the ramp.